When a party's payment or receipt against bills is saved under the Payment or Receipt type, the server cannot find it by its id. Those type names map to the cash/bank voucher table, but the document is kept in tr_payment. Lookups and prints for these documents fail or come back empty. A document should be found wherever it is actually stored, whatever type it was saved under.

Right now the code takes the table from FABUtilityService.GetTableName(vtype). It only searches DataAccess.DocumentHeaderTables when that name is blank. That handles a menu with no table, such as SalesInvoice. It misses a menu whose table exists but does not hold the document. Payment and Receipt are the types of the cash/bank vouchers and also of a party's payments. So a party payment id gets looked up in the cash/bank table, which returns nothing, and the code never tries the others.

I'll turn the id query into one predicate that checks whether a given table holds the id for the company. I'll fall back to the scan when the named table is blank or does not hold the id. Keeping the GetTableName result when no other table holds it preserves the current behaviour and its error path for a truly missing id.

The print dataset needs the same fallback between the cash/bank and payment/receipt queries. A test should print both a party payment and a receipt voucher under PAYMENT and RECEIPT and find their ids in the PDF data.